When a SQL Server procedure is scripted as an ALTER, the body can come out corrupted. It breaks when the body holds other CREATE statements, words beginning with "create", or non-ASCII names. Only the definition's own leading CREATE should become ALTER, so the script can run as written.

The conversion goes through DBUtils.ReplaceCreateWithAlter. It probably finds CREATE more loosely than it should. It may replace every occurrence, or match inside identifiers such as created_at or created_by, which here sits at the start of a line. Any of these would turn the nested CREATE TABLE #t into ALTER TABLE, or mangle the column names. A simple global replace, even one limited to whole words, would still rewrite the nested CREATE TABLE. So the rule has to be: replace only the first CREATE keyword that opens the definition, and leave everything after it as it is.

The edge cases I want covered are an indented nested CREATE, a line that begins with a word starting with "created", and a non-ASCII name like café. That last one matters in case the match position is worked out on an upper-cased or normalised copy of the text and then applied to the original. The test should give a body with no trailing newline and expect the same text back, with only the header changed and a newline added at the end. That is the current line-by-line output format, and I want it fixed in place rather than changed by accident.